The shared extension helpers are missing two conveniences. Rounding a double always needs an explicit decimal count, although six decimals is the usual choice. There is also no way to drop duplicates by a key while keeping the first item for each key in its original order.

Today `Round(this double, int decimals)` just forwards to `System.Math.Round`, which rounds halves to even, and every caller has to pass the count. I want a default of 6 so plain `x.Round()` works. I am also renaming the parameter to `order`. Positional callers are unaffected, but any caller that writes `decimals:` as a named argument breaks, so I still need to search for those. The summary comment still talks about "the given number of decimals", which remains accurate.

For distinct-by-key I am adding a `Distinct` overload that takes a `Func<T, TKey>`. It is written as `GroupBy(keySelector).Select(g => g.First())`. `GroupBy` yields groups in order of each key's first appearance and keeps items in order within each group, so this returns the first occurrence of each key in source order. A hand-written loop over a `HashSet` would stream instead of buffering, but `GroupBy` is shorter, copes with null keys, and is still deferred. The lambda cannot bind to the `IEqualityComparer` overload, so calls resolve cleanly. I still need to check that the file's usings cover `Func` and LINQ.

Tests should pin down that `Round()` gives six decimals and that `Distinct` keeps the first item per key, in order.